Each drop-down renders its header template element with the same fixed id. When a page holds several of these drop-downs, the ids collide and client script can find the wrong header. Each instance's header template needs an id of its own.

Right now, in every render path where Header is not null, the component emits a dd-template element with the literal id "DD-HEADER-TEMPLATE". There are three such paths, at sequence numbers 19, 44 and 68, and all three hardcode that string. With two instances on one page, the DOM has duplicate ids, so any lookup by id probably returns the first match only. I'll have all three paths use a per-instance HeaderTemplateId value instead of the literal. I'll change all three together so that whichever branch renders, the id is consistent.

HeaderTemplateId is not referenced anywhere yet. I still need to check whether it exists elsewhere in the class and define it if not, probably derived from the component's own id so it stays stable across re-renders. The client-side script that queries "DD-HEADER-TEMPLATE" probably also has to receive the new id. A test should render two instances with headers and assert that their header template ids differ and stay the same between renders.